When the player arms the Multifunctional Hammer bonus, a building's "can build" icon stays on screen next to the hammer targeting, so the two visuals overlap and the building seems to invite a normal build. The build icon should hide while the hammer bonus is armed and come back if the bonus is cancelled. The existing map-object level test should cover this.

The icon component already listens on the SignalBus for frozen-state and resource changes, and it shows or hides the possible/impossible build icons from those. It does not react to the bonus lifecycle at all, so arming the hammer changes nothing on the building. I will subscribe to StartBonusSignal, CancelBonusSignal, StopBonusSignal and UpdateBonusSignal next to the existing subscriptions. I will also unsubscribe from each one in the same teardown that already drops FrozenStateChangedSignal and ResourceChangedSignal, so a destroyed building is never called back. The handlers hide the build icon on start and restore it on cancel.

Restoring the icon must not blindly show it. The path that currently calls VisibleUpdateIcon(true) with no condition gets a guard: only when _state is Medium, the building is not a task, and it is unfrozen. That way a bonus ending, or any other refresh, cannot put the update icon onto a building that should not have it. What StopBonus and UpdateBonus should do for buildings that are not the target still needs a look.

The test extends the farm scenario. Once wood makes PossibleBuild active, it fires StartBonusSignal for MultifunctionalHammer and asserts the icon is hidden. It then fires CancelBonusSignal and asserts the icon is back, before the existing tap-to-build steps run unchanged.